Calling Disconnect on the WCF-based controller aborts and clears only the async channel. The synchronous CRUD channel stays open, keeps its fault subscription, and is reused afterwards. Disconnect should tear down both channels so that a later call starts from a fresh connection.

Right now Disconnect goes through the CRUDAsyncService property. It unhooks m_CRUDAsyncService_Faulted and aborts that channel, and the empty catch swallows the failure when no async factory exists. The doc comment states outright that the synchronous channel is left untouched. So m_CRUDService survives a disconnect with its Faulted handler still attached, and the next synchronous call reuses an old channel, possibly a faulted one.

I'll handle the sync channel first, working directly on the m_CRUDService field instead of a property getter. Going through a getter could create a channel only to abort it, which is exactly the quirk the comment describes for the async side. If the field is non-null, I cast it to ICommunicationObject, detach m_CRUDService_Faulted, call Abort, and set the field to null. I'll drop the sentence about the sync channel from the comment.

Putting this step first matters. If it came after the async block, a missing async factory would throw and the empty catch would skip it. A test should check that after Disconnect the next synchronous call gets a new channel and that calling Disconnect twice is harmless.